The Visibility screen file, like many others across the codebase, carries using directives for namespaces it no longer uses. These add compile warnings and noise, and they create false dependencies that get in the way of moving or renaming namespaces. They should be removed so that each file imports only what it actually uses.

In this file, the directives for CommandPalette.Runtime.Computations, Sydenor.AR.Session, Sydenor.UI.Views.Common, SydenorLib.Maths and SydenorLib.UI.Views appear to be leftovers that none of the file's types reference. Deleting them leaves the remaining Sydenor.Backend.AR, Sydenor.UI and UnityEngine imports unchanged. The same cleanup applies to many other files, including alias directives such as Logger = Sydenor.Common.Logging.Logger and Screen = Sydenor.UI.Screens.Common.Screen. I'm doing plain removal instead of adding global usings, because the goal is to get rid of the dependencies, not hide them.

The main risk is an import that seems unused but is still needed, for example by an extension method that SydenorLib.Maths provides, or by a name that only resolves through one of these namespaces. I should check that before deleting. Once SydenorLib.AR is no longer imported in some files, a SydenorLib name in code that lives under the Sydenor namespace may resolve ambiguously. That is probably why the controller elsewhere is being changed to use global::SydenorLib.AR.ARRoute. The check is a clean compile with no new errors, and the screen should behave as it did before.